In transparent mode, the see-through colour comes from the background colour. When the text colour happens to match it, the text disappears along with the background. The text should stay visible whatever background and text colours are chosen. Automated tests also need to reach the main window.

The form's TransparencyKey should be built from the background. The red channel is the inverse of meSetting.BackRGB[0], and green and blue are BackRGB[1] and BackRGB[2]. If the red value equals mainText.ForeColor.R, the key can coincide with the text colour, and Windows would punch the text out too. I'll put this in one place. When the reds clash I step the red down by one, and if that goes below zero I use 2 instead. That only happens when the background red is 255 and the text red is 0. Green and blue are left as they are, so only the red channel moves. I still need to check every place that sets TransparencyKey, probably in ChangeTransparency, and have them call the new method instead.

The new test harness reads Form1.mainForm as a static field. So in Form1_Load the assignment drops the "this." qualifier, and the declaration probably has to become static. A test should check that TransparencyKey never equals ForeColor. That includes the edge case of background red 255 with text red 0.